The data layer's names and comments have drifted from what they describe, and that makes it hard to read and easy to misuse. The set of capture permissions is called `EmployeeCaptureAllowanceses`. The project-level description key is `ProjectLevelOperationsDescriptionId`, which does not match its class name. Several set summaries describe the wrong thing. Some key mappings use confusing anonymous member names, and one entity sets its table name twice.

I want clean, consistent names and accurate documentation, and callers should use the corrected names. The database schema and the query behaviour must stay exactly as they are.

The context currently exposes the `AllowedToCaptureWorktimeFor` set as `EmployeeCaptureAllowanceses`, with a doubled plural. Its summary calls it "work time records that are updatable by an employee", but each row actually pairs an employee with an additional editor who may capture that employee's work times. The summaries for `OperationDescriptions` and `ProjectOperationDescriptions` are also off. The first talks about company-specific operations, the second has a garbled sentence, and neither says these are descriptions scoped to a category or a project. I'm fixing the set name and rewriting those three value comments so they say what the rows represent.

The key for `ProjectLevelOperationDescription` is named `ProjectLevelOperationsDescriptionId`, with "Operations" in the plural, which doesn't match the class name. I'll rename the property on the entity class and every place the context uses it: `HasKey`, the unique `tkb_id` index, and the `Property(...).HasColumnName("tkb_id")` call. The column is mapped explicitly to `tkb_id`, so the schema should not change. Any migration snapshot that records the property name still needs a look.

In the `MonthOfEmployee` and `CanWorkOnProject` configuration, the composite keys are written as anonymous types with member names such as `mab_id`, `monat`, `PrjId` and `Bearbeiter`. Long comments then explain that these names are ignored. Rather than keep a trap that needs a comment to defuse it, I'll use plain `new { e.EmployeeId, e.Month }` and `new { e.ProjectId, e.EmployeeId }`. I'll keep the property order the same, because the order defines the key. `CanWorkOnProject` also calls `ToTable("ProjekteBearbeiter")` and then `ToTable("Projekte_Bearbeiter")`. The later call is the one that takes effect, so I'll drop the earlier one and leave the real table name alone.

Renaming the set breaks callers. The repository's `EmployeesICanCaptureFor` joins on `EmployeeCaptureAllowanceses`, so it has to switch to the new name. While I'm there, I'll rename its `id` parameter to `userId` in both the repository and the contract interface, so it's clear which side of the allowance is the logged-in user. That method filters on `AdditionalEditorId == userId`, and the parameter name now matches that. I'll also tidy the converter helpers to drop redundant qualification and an unnecessary temporary variable. On `Employee`, the collection `CanCaptureWorktimesFor` reads backwards against that relationship, so it becomes `AdditionalEditors`. Any fluent configuration that references it needs checking. Other projects may use these names too, so a full build is the real check.

A test should build the model and pin down a few things. `MonthOfEmployee` must keep the key (`EmployeeId`, `Month`) in that order on `Mitarbeiter_Monate`. `CanWorkOnProject` must keep the key (`ProjectId`, `EmployeeId`) on `Projekte_Bearbeiter`. `ProjectLevelOperationDescription` must keep its key mapped to column `tkb_id` with a unique index named `tkb_id`. A repository test should confirm that `EmployeesICanCaptureFor` still returns the user first, followed by active employees the user is an additional editor for, and never the user twice.